A chest that needs an item to open does not open if the hero hits it once without the item and again after picking the item up. The second hit plays the hit animation, but the item is not taken and the chest's fight never starts. Players are stuck, so a hit with the item in hand must always open the chest and start its fight.

When `param.resetWhenSameAnim` is set, `SpineAnimationControl` removes `HandleEnd` from `_animation.state.End` and clears `AnimationName`. That lets the next assignment restart an animation that has the same name. The comment says `HandleEnd` is attached again only when the state object changes, and for a chest it never does. So after the first hit forces a replay, no later animation on that skeleton reports its end. The chest's follow-up logic probably waits for that end event, which is why the second hit does nothing. Simply not unhooking would be wrong, because clearing the name would then report the end of the animation being cut off. The right order is to unhook, clear the name, then hook `HandleEnd` straight back up so the animation that follows reports its end normally. Repeated resets stay at a single subscription, since the handler is removed before each re-add.

The test should cover the exact sequence. Strike chest 434343 without coin 301 and check `hadExecuted` stays false. Then add the coin, strike again and wait. Check that `hadExecuted` is true, that `UseQuestItemByID(301, 1)` fails because the coin was taken, that `m_bFighting` is set and that the first fighting wall's collider is enabled. Finally reset `m_bFighting` so later tests are not affected.